The service manager's routines that add, delete and show the HTTPS certificate binding for a port fill the child process's arguments through a collection property. That property is probably missing on the framework this project must build against, so the code does not compile or run there. The three commands must send exactly the same arguments as today, so that certificate binding keeps working for the service.

In the three routines in CodeksServiceManager, each builds a ProcessStartInfo with redirected standard output, no shell execute and no window. It then adds the command words one at a time to ArgumentList: "http", then "add", "delete" or "show", then "sslcert", then "ipport=0.0.0.0:" plus the port. For add it also passes "certhash=" plus the thumbprint and "appid=" plus appId. The syntax looks like netsh's. As far as I know, ArgumentList exists only on newer .NET runtimes, so it is probably what breaks the build on the older target.

The fix I want works on every runtime: build one Arguments string, joining the same tokens with single spaces in the same order. I keep everything else about the start info and the output reading the same. ArgumentList quotes any token that needs it, and a plain string does not. That is acceptable here as long as no value contains a space or a quote. The port is an integer. The thumbprint is probably a hex string. appId is probably a GUID, and netsh usually expects braces around it, which are fine unquoted. A thumbprint copied with spaces in it would now split into separate arguments, so it is worth checking how callers normalise it.

Other places in the project may still use ArgumentList and need the same treatment, and those are worth a search. A test should pin the exact argument string each routine produces for a sample port, thumbprint and appId, including the token order and the single spaces.